The ribbon-creation helpers store a freshly built value in a local variable only to return it on the next line. This happens both when building push button data and when loading button images. I'd like those helpers to return the value directly so they read cleanly. This should match the equivalent ribbon services elsewhere in the solution, with no change in behaviour.

In RibbonCreatorService, the button-data method builds a PushButtonData with an object initializer. That initializer sets the tooltip, the availability class name and the large and mini images. The method assigns the result to pushButtonData and then returns it. GetImageResource works the same way: it checks _streamStandard for null and throws if the resource is missing. Otherwise it stores BitmapFrame.Create(_streamStandard) in an ImageSource local and returns that. Neither local is used for anything else, so both are just noise.

I'll return the expressions directly. The button method can use a target-typed new, because its return type already names the type. The other ribbon services in the solution are getting the same tidy-up, so this file should follow the same pattern. Behaviour should not change. Evaluation order inside the initializer stays the same, and a missing image still throws before anything is returned. Existing tests that create buttons should keep passing without edits.